The database check's correction pass collects order headers whose status marks the invoice journal entry as created. Its second collection currently reads archived order headers. It should read the regular order list instead, so invoices just created from live orders get their dates and payments realigned.

Right now the routine takes the `RechnungsJournalsatz_erstellt` constant. It walks `KopfzeileViewList(Kopfzeilenart.Auftrag)` and then `KopfzeileViewList(Kopfzeilenart.ArchivAuftrag)`, adding every view whose `Status` equals `kt.Bezeichnung` to the `Aufträge` ArrayList. That list is then corrected uniformly. I want the second pass to stop drawing on `ArchivAuftrag` and use `Kopfzeilenart.Auftrag`. I'll update the comment to say order headers and invoice headers go into the list. Picking a different list source is the smallest change. It leaves the status filter and the shared correction path untouched.

One consequence needs a look. Both loops now read the same `Auftrag` list, so each matching view probably lands in `Aufträge` twice. I have to check that the downstream correction gives the same result when applied twice to the same header.

A test should create an invoice and corrupt its dates and payment. It should then click `btnCheckDatabase` and assert the following:
- the "Datenbankprüfung" message appears;
- `Beleg_Datum` in open items and customer accounts is today;
- `Fällig` is today plus 30 days;
- `Rechnungsdatum` in customer info is today;
- the journal `Zahlung` is 50.